The selection and input dialogs, such as the transfer-recipient picker, hide themselves on OK or Cancel instead of closing. Hidden forms stay around with no proper close, which is misleading. They should close normally, and callers must still be able to read booOK and the chosen values afterwards.

Right now both btnAnuluj_Click and the select handler in frmOdbiorcyPrzelewow set booOK, and on select also intIDPrzelew from Cells(0) of the selected row, then call Me.Hide(). The comment says hiding is there so the caller can still read those fields. That reason holds only for modeless use. When a form is shown with ShowDialog, Close ends the modal loop without disposing the form, so its fields stay readable. Hide therefore buys nothing for modal dialogs and leaves forms that never really close. I am changing it to Me.Close() and rewriting the comment to give the true reason. The same pattern exists in frmDecyzjeNumer, frmUserAddNew, frmLokalizacje, frmWnioskodawcy, frmUserPassword, frmPrzelewy, frmDecyzjeAdd and one more form, and all of them change together.

The main risk is a caller that opens one of these forms with Show rather than ShowDialog, because Close would dispose that form. frmDecyzjeAdd creates New frmOdbiorcyPrzelewow, so I need to check every call site. Close also raises FormClosing and FormClosed, which Hide did not, so any existing handlers on these forms need a look. A modal Close with DialogResult None returns Cancel, but callers probably check booOK instead, and I should confirm that. Since the forms are no longer left hidden, callers probably ought to dispose them after reading the fields. A test should open the picker modally, select a row, and check that booOK is True and intIDPrzelew is readable after ShowDialog returns. It should also check that Cancel leaves booOK False.